Saving a menu currently accepts a name that another menu already uses, so the restaurant can end up with two menus that look identical. Saving should be refused with the message "El nom del menu ja existeix." whenever the name belongs to a different menu. Editing a menu without changing its name must still work.

Right now the save routine in dalcMenu only calls Existeix(objMenu.IdMenu) to choose between insert and update. Nothing checks objMenu.Nom, so any name goes through. I want to check by name before the parameters are built. If a menu with that name exists and this is a new menu (IdMenu is 0), I reject it. If it is an existing menu, I compare the name stored for that IdMenu with the incoming one. A mismatch means another menu owns the name, so I reject it. A match means the user is re-saving the menu under its own name, which is fine. The C# comparison is exact, while the database lookup may ignore case. That could block a case-only rename, and it still needs a look.

I am making the class partial so the name-based Existeix overload and ObtindreNomMenuPerId can sit in a separate part. I am also moving the ComuRestaurant.Objectes using inside the namespace, as in dalcClient and dalcTreballador. The service contracts now fully qualify Client and Treballador, which probably points to a type-name clash. Tests should cover four cases: a duplicate name on a new menu is rejected, an edit that keeps the same name saves, a rename to another menu's name is rejected, and a unique name saves.